The custom tree view's node drawing crashes when a node has no usable main icon. This happens when no ImageList is assigned, when ImageIndex is negative, or when it points past the end of the list. Such nodes should still render their text and the rest of the node, just without the icon.

Right now the node drawing code indexes ImageList.Images[node.ImageIndex] without any checks. It then uses treeIcon's Size.Width and Height to place the icon to the left of rect, and draws it. A null ImageList, an ImageIndex of -1 (the usual "no image" value), or an index past Images.Count throws before anything is drawn. I'll look up the icon only when ImageList is non-null and the index is within 0 to Count-1, and otherwise treat it as null. With no icon, iconLocation stays at rect.X with no width or ICON_TEXT_SPACE offset, and the vertical centering and DrawImage are skipped.

I'm choosing this over a try/catch or a placeholder image because it handles the missing icon directly and avoids painting anything misleading. The second icon path under isTwoImageEnabled still indexes ImageList.Images with ImageIndex2 unchecked. It probably needs the same guard, and it depends on iconLocation, so I should check how it uses that position. Tests should render nodes with a null ImageList, with index -1, and with an out-of-range index, and confirm there is no exception and the text still draws.